There are three related problems in the electronic invoice BLL. First, when the tax authority rejects an invoice with status 703 or 704 and the system refreshes the emission date/time, the message shown to the user reports the old, pre-refresh date/time rather than the new one. Second, during synchronization the DANFE can be printed automatically and the invoice can be emailed automatically, but a success is never persisted as "SIM", so the same invoice may be printed or emailed again on the next pass. Third, checking service status for an invoice can reuse a previously loaded invoice instead of the one requested. Each case should reflect the actual invoice and its current state.

Today, for cStat 703 and 704, the code builds result.Message from notaDocEletronico.NfeDataEmissao and NfeHoraEmissao first. Only after that does it call NotasBLL().setAtualizarDataHoraEmissao(notas, usuario) and copy notas.HoraEmissao.Value back into notaDocEletronico.NfeHoraEmissao. The 703 branch even has a comment saying the message shows the value from before the refresh. So the user is told the emission time "foi atualizada para" a value that is no longer the current one. The fix is to format the message after the update and the assignment. That is the smallest change that makes the text true. I will also reword the comment so it says the message now shows the refreshed value. One caveat: only the hour is copied back into notaDocEletronico, not the date. If setAtualizarDataHoraEmissao also changes the date, the date part of the message could still be stale. That probably needs a look, but I'm keeping this change to reordering.

In the synchronization flow, automatic printing runs when configDocEletronico.DanfeImprimirAutomatico == 1, notaNfe.DanfeImpressa != "SIM", and the print mode is "Impressora" or "Ambos". Automatic email runs when EmailEnviarAutomatico is set, notaNfe.EmailEnviado != "SIM", and DestEmail is not empty. Both paths check a flag, but nothing here sets it after a successful Imprimir or EnviarPorEmail. Unless those methods set it internally, which I should confirm, every sync repeats the print and the email. I'll wrap each call in braces. When result.IsValid is true, I set the flag to "SIM", call managerBll.Clear(), and persist notaNfe with UpdateAutoTransaction(notaNfe, notaNfe.Handle). I'm clearing the manager first so the update isn't mixed with whatever state the print or email call left behind. On failure nothing is written, so the next sync retries, which is what we want.

There is a subtle point here. result is overwritten by the email call, and the PDF export branch between the two also runs. Each flag has to be set right after its own call, using that call's result, and not at the end of the block. I'm only adding braces around the two calls. The PDF branch ("PDF" or "Ambos") keeps its current behaviour.

StatusServicoReceita(handleNota) currently loads the invoice only when this.notaDocEletronico is null. On an instance that has already loaded one invoice, a call for a different handle silently builds the GerenciadorDocumentoEletronico from the wrong invoice's GatewayDocEletronico. The XML doc comment even documents this reuse. I'll always call prepararNota.Executar(handleNota) when the handle isn't 0, and update the summary to say the given invoice is loaded and its gateway is used. The alternative is to reload only when the cached handle differs. That would save a load, but it depends on comparing handles reliably and keeps a stale-state path alive. An always-reload is simpler and correct. The cost is one extra preparation per call. Handle 0 stays as it is and still uses nfeModelo with the current manager.

Side effect to keep in mind: StatusServicoReceita overwrites the field notaDocEletronico. Any caller that loaded one invoice and then asks for status with another handle will now find the field replaced. That was already true when the field was null, so it's not a new kind of behaviour, but callers that rely on the field afterwards should be checked.

Tests should cover four things. For 703 and 704, the message contains the post-update time. For sync, a successful print sets DanfeImpressa to "SIM" and a successful email sets EmailEnviado to "SIM", a second sync performs neither, and a failed attempt leaves the flag unchanged. For status, calling StatusServicoReceita with two different handles on one instance uses each invoice's own gateway.